When a map is downloaded from the map server, the home map does not redraw to show the new tiles. The user sees blank or stale tiles until something else makes the map render. The map should show freshly fetched tiles on its own, shortly after they arrive, without a render for every single tile.

The map control already gets its tile cache lazily and subscribes to `TileLoaded`, which calls `SpeedRender(false)` when a cached tile is read. Nothing listens for tiles that arrive from the map server, so a download finishes and the canvas keeps what it drew before. The cache service probably raises a `tileDownloaded` event with the tile's quad; I subscribe to it in the same lazy getter as `TileLoaded`, so both handlers attach once.

A download can bring many tiles in a burst, and rendering once per tile would waste work. So the first tile arms a half-second `Device.StartTimer`, guarded with `Interlocked.Exchange` on an int flag, because the event may fire off the UI thread. Later tiles in that window do nothing. When the timer fires it clears the flag, calls `SpeedRender()` once and returns false so it does not repeat. A test should download a map into a laid-out control and wait until the centre pixel shows the tile's colour.